In the blood pressure mini-game, a cuff dropped on the animal's face can no longer be picked up again and taken to the wrist, so the game gets stuck. A dropped cuff should always stay grabbable wherever it lands, for every animal.

Right now the blanket sits at z 0.3, and animalPoint and animalMarker sit at z 0, where the head is placed. The cuff is dragged on a plane at z 0.4, so the head's colliders are nearer to the camera than a cuff dropped over them. When the player presses there again, the press probably hits the head first, not the cuff. The fix is to push the animal and its blanket behind the drag plane: animalPoint and animalMarker go to z 1 and the blanket to 1.3. I leave the cuff's drag depth and the colliders alone. Moving the whole background group back is simpler and keeps the other layering as it is. The background stays at z 2, so it is still furthest back. The point at 0.5 and the bandage at -0.3 keep their depths.

Some head effects may depend on the head's z, and that still needs a look. The test should drop the cuff on the face first, at screen 300,300. It should then press onHandPump again and carry the cuff to WristInterface, for every animal. After that it checks that point is gone and the bandage is shown.